The stock history report dialog and the weekly bookings report dialog open with some of their inputs sitting partly or fully outside the form's client area. On the desk, those fields and checkboxes can't be reached or read. Both dialogs should keep their controls at the positions the designer gave them, so every visible input is inside its parent. The existing layout test should cover both dialogs.

Both forms set AutoScaleMode to Font with AutoScaleDimensions of 6×13. StockControl has a fixed ClientSize of 1114×1071, and FennolioBookingsForm has 268×197. When the desk's font metrics differ from the designer's, WinForms rescales each child control's position and size. The inputs near the edges then drift past the client area. The POS rate rules form already had the same fault, and its fix was to stop scaling so the controls stay at the designer's pixels. I'll do the same here by setting AutoScaleMode to None in both designer files. I won't move individual controls or enlarge the forms, because the overflow comes from scaling, not from the designed layout. The report dialogs that size Generate by report height are a separate case and I'll leave them alone.

In the test, The_forms_show_every_control_inside_its_parent, I'll add StockControl opened with reportType.StockHistory and FennolioBookingsForm constructed with true. My reading is that true is the weekly variant, which is probably the one with the week label and group-name checkbox. I'll also update the summary comment to mention them. The test should pin down that no visible control in either form extends outside its parent's client area when FormRunner shows them the way the desk does.